The dialog code in GeneralListDlg and its sibling dialogs registers and sends UI control messages using bare integers such as 62, 3, 7, 1250, 1252, 3203 and 3500. A reader cannot tell what a call does without already knowing the numbering. Near-identical values like 1250 and 1252 are easy to swap by mistake. I want every such control message written by a readable name that says what it means, such as button clicked, set visible or set text. Runtime behaviour must stay exactly the same: the same handlers fire on the same messages, and the same controls are shown, hidden and relabelled.

GeneralListDlg wires its buttons with calls like AddMsg(62, "DoSellBtn", OnDoSellBtn) and AddMsg(1252, "groupBox", OnShowTypeBtn). It drives controls with SendMsg("SellBtn", 3, false, 0) and SendMsg("Num", 7, text, 0). From the arguments I can tell that 62 is a button click, 3 toggles visibility with a bool, and 7 sets label text. The group box receives 1250 to set its check and raises 1252 when a choice is made. The per-item panels listen for 3203 and 3204 for mouse move and leave, and 3500 is the dialog's own "get button name" request. None of this shows at the call site, and the same numbers repeat in GeneralStrengthDlg, SetNameDlg and GeneralEvolutionDlg.

I'll route all of these through named constants on a single UICtlMsg holder. The mapping is BN_CLICKED for 62, CM_SET_VISIBLED for 3 and CM_SET_TEXT for 7. GBM_SETCHECK takes 1250 and GBN_CHECKED takes 1252. DLGS_MOUSEMOVE and DLGS_MOUSELEAVE take 3203 and 3204, and GL_GET_BTN_NAME takes 3500. The other dialogs need more: GS_GET_VICE for 3601, CN_SETFOCUS for 1201, CM_GET_TEXT for 8, SPM_SET_SPRITE for 90, STM_SET_UIATLAS for 1091, STM_SET_SCALE for 1092 and BM_SET_GRAY for 120. The M/N prefixes keep "command to a control" apart from "notification from a control". That split matters most for the group box pair, where 1250 and 1252 are only two apart and a typo would swap setting a check with listening for one.

I could declare private consts in each dialog, but the same codes are shared across many dialogs. Local copies would drift and keep the numbering scattered. A single shared set of constants keeps one source of truth.

The constants must hold exactly the current integer values, and AddMsg, AddCoroutineMsg and SendMsg must keep resolving to the same overloads. They are probably plain int constants so the existing int-typed signatures still apply. If they were an enum, every call site would need a cast or a new overload. The visibility-from-expression calls in the star display are a small edge case, for example Star1 getting star >= 1. Only the message code changes there, and the bool argument must still go through as before.

I'm leaving the MessageDispatcher.RegisterHook numbers, such as 10180, 10168 and 26, as they are. Those are a different message space from the control messages, and naming them is a separate job. The 3202 click on panels and on TuJianInfo also stays numeric for now. I still need to check whether a matching name belongs with the mouse-move and mouse-leave pair, and whether anything else depends on the raw value. The Dispose pairing noted in the comment is unaffected, because the hooks and their order do not change.

A test should pin each constant to its old integer. Asserting that BN_CLICKED is 62, CM_SET_VISIBLED is 3, CM_SET_TEXT is 7, GBM_SETCHECK is 1250, GBN_CHECKED is 1252, DLGS_MOUSEMOVE is 3203, DLGS_MOUSELEAVE is 3204 and GL_GET_BTN_NAME is 3500 would catch any slip. The same goes for the codes used in the other dialogs. Beyond that, a smoke check should confirm the dialog still behaves the same. Switching into sell state should still show DoSellBtn and ResetBtn and hide SellBtn. The Desc and Num labels should still update, and the simple/detail toggle should still swap which button is visible.